When a driver opens Terms and Conditions from the side menu and then moves to Help, the "I agree" button from the terms screen probably stays on screen under the help page, where it makes no sense. The agree button should only be visible while the terms are actually shown, and it should disappear as soon as the driver navigates to another menu page such as Help.

The restart scenario in this test relaunches the app after setup and goes through the menu to nav_request_information and then nav_terms_and_conditions. It checks that TermsAndConditionsView is loaded with termsna.html and that btnTermsAndConditionsUsAgree reads "I agree". Nothing covers what happens when the driver leaves the terms page for another menu page. The agree button probably sits in the hosting activity's layout rather than inside the terms fragment. If so, swapping fragments does not touch it, and it leaks onto whatever page comes next. I'd rather wrap the button in its own container, terms_and_conditions_button_hider, and toggle that container's visibility whenever the shown fragment changes, than hide the button itself. The activity's navigation code can then switch one view without knowing what the button does. I still need to check where that navigation hook lives and that the terms view turns the hider back on when it is shown again.

The test should pin down both states. On the terms screen, the screen dump must show the button nested directly under the hider FrameLayout. After "menu nav_help", the last screen must show LogbookHelpView and the hider marked as gone. Checking only the final screen, the part after the last "> screen", keeps the earlier visible-button assertion from accidentally satisfying it.